The PDF font classes have no public way to ask how wide a single character is. That lookup exists, but it is internal and its name does not say what it does, so code outside the library cannot measure text glyph by glyph. This matters for custom layout, wrapping and justification. Expose it as a public `GetCharWidth(char)` on the font types. It should return exactly the widths the library already uses when it measures and justifies text, so that results computed by callers match what gets rendered.

Right now this font class answers per-character width through `internal override double QuoteDialog(char character)`. It gets the width from `ChangeBitmap(character)` and works from there. A sibling font class overrides the same member. Its version starts from `defaultWidth`, which is read from the descendant font's `DW` entry with a fallback of 1000, and then looks the character up in a width table. The lookup is correct. It just cannot be reached from outside the assembly, and the name gives no hint of its purpose.

Making it public is not a local edit. In C# an override must keep the accessibility of the member it overrides, so the abstract or virtual declaration in the shared font base has to become `public double GetCharWidth(char)` first. After that, every override has to follow: this class, the sibling that uses the `DW` default, and probably others I still need to check. I am renaming it to `GetCharWidth` at the same moment. A public API carrying an opaque internal name would be hard to change later, and users will have to type this name. I considered adding a separate public wrapper that forwards to the internal member. I decided against it because that leaves two entry points that can drift apart, and the override chain already gives the right per-font behaviour.

Internal callers of the old name have to move as well. Measuring a whole string is probably built on the per-character width. In `UnregisterPartition` the justification spacing is `(1000.0 * (width - DeployClient(text))) / wordsCount / Size`, formatted as a negative kerning number between hex strings. That measurement must keep producing exactly the same numbers. Otherwise justified lines shift. I'll review that path and any other callers to confirm they still reach the same override.

Around this member, a number of other members these classes touch or override carry new names in the shared types. The dictionary accessors `Search` and `DisableToolbar` become `DeployNode` and `SelectSolution`. The overridden properties `RebuildDrive`, `HideDialog` and `SortFunction` become `TestStream`, `DeployMenuItem` and `SplitSelection`. `ShowBuilder` and `CloseRegistry` become `SelectAssembly` and `UnregisterPartition`. Those stay internal, and I only update the references so this file compiles against them. Behaviour stays the same. For example, the font descriptor reads for `/Ascent`, `/Descent`, `/CapHeight` and the rest keep their fallback of 0, and the bbox fallback stays as it is.

Edge cases are about what callers now see. Characters missing from the width table have to come back as the font default and not 0. The sibling class already notes that `TryGetValue` zeroes the output on a miss and sets the default again, and that must survive the rename. Whether the returned value is in glyph-space units or already scaled by `Size` matters to outside callers. I'll document that on the public member rather than change it. Any subclass in other assemblies that overrode the internal member could not have existed, because it was internal, so widening it breaks no external code.

Tests should pin down several things. `GetCharWidth` must be callable through the public font type. It must return the same value the old member did for characters that are in the width table and for characters that are not, and for a CID-style font with no `DW` entry it must fall back to 1000. The spacing written by the justification path must stay unchanged for a sample line with spaces. A text-width measurement should also stay consistent with the per-character values, assuming it is built from them.